Users who belong to several companies can't pick any of them from the pool. Non-admin access is only granted when the requested company id exactly matches their whole company claim. A user whose claim lists "Compras, Ventas" should be able to select either company, regardless of letter case.

Right now, for non-admins, the check takes the whole UserEmpresaId claim value and compares it to req.EmpresaId with plain string inequality. That comparison is exact and case-sensitive. A user with several companies stores them comma-separated, like "Compras, Ventas", and that value never equals "Ventas", so they get 403 for every company they actually own. A missing claim yields null and is rejected, which is correct and must stay that way.

I'll split the claim on commas, trim each entry so the space after the comma doesn't matter, and test membership with StringComparer.OrdinalIgnoreCase. The null-conditional chain with "?? false" keeps the missing-claim case a denial. Admins still skip the check. A test should pin down that a "Vendedor" with "Compras, Ventas" can select "Ventas" and gets OkObjectResult. Rejection of a company outside the list is probably worth covering too.